The clip editor button's label is set through a conditional on the clips entitlement, but both outcomes give the same localized text, so the condition does nothing and misleads readers. The label should read plainly as the clip text, with no visible change.

In the refresh block, EditorButton.Content is chosen by a ternary on license.Entitlements.Clips, yet both branches call Localization.T("main.clip"). The label never changes with the entitlement. The check only hints at a gated label that doesn't exist, and anyone editing later may wonder which branch to touch. The neighbouring LicenseButton line does switch between "main.pro" and "main.free" off Entitlements.Editor, which makes the editor line look like it is meant to do the same.

I'm collapsing it to a single unconditional Localization.T("main.clip") call. Output is identical for every entitlement state, so no other code or localization keys need to change. I'm not adding a distinct string per entitlement, because there's no indication such a key exists or is wanted. A test only needs to confirm that the button shows the "main.clip" text whether Clips is true or false.